After the store performs an update-style save, it stays in that mode. If a loaded, unchanged value is then added as a child of the root, nothing is written to disk for it. Every save that follows an update should write whole values again, so that such children are stored.

The three public save entry points each hand off to ValueToXml or ValuesToXml. In this class the storeType field decides whether unchanged values are written or skipped. Somewhere on the update path it is set to a non-Store mode, probably an update mode, and nothing ever sets it back. A later operation on the same store therefore inherits that mode. In the case I care about, a DataNodeXmlRoot AddChild is given a patient that was just loaded, and the patient is treated as unchanged and skipped, so V0000001/Value.xml never appears.

Each of the three entry points should reset storeType to EnumStoreType.Store right after its serialization call. That covers the string file name overload, the UInt16.MaxValue overload and the list overload alike. I could instead require every caller to set the mode up front, but that spreads the same fix to every caller and is easy to forget. It is worth checking whether a stop request or an exception can leave the mode stuck. The test should load the saved patient, add it as a child of a new root and assert that V0000001/Value.xml exists.